The enum that selects which parent chain to climb when routing through bundle hierarchies has a meaningless type name. It appears in method signatures like FindCommonAncestor, GetPathToRoot, GetPath and GetBundleParent, and in the matching code in other routing classes. Nobody reading those signatures can tell what the parameter means without tracing every use. I want the type to have a name that says it chooses a chain direction, used the same way everywhere it appears. Routing behaviour must not change at all. This is a readability fix that makes the directed and undirected path logic easier to follow and maintain.

In this class the routing code uses the enum to pick a chain. With considerDirection set, the local ocl becomes the bx6 value. The target is swapped for its twin, the source climbs the out-parent chain, and the target climbs the in-parent chain through the OxB value. Without direction, both ends use VxC. GetBundleParent makes the mapping explicit: bx6 returns GetOutParent and OxB returns GetInParent. The remaining case presumably returns the center parent, as the comment says. FindCommonAncestor builds the two root paths the same way. In directed mode it also accepts a match on a node's twin. Another routing class follows the same pattern with up and down parents, and there the direction can also flip to OxB for root-tree edges.

The problem is only the type name. A parameter typed as that enum says nothing about its role. The member names bx6, VxC and OxB are just as unclear, and the comments are the only guide to the code. I'm renaming the type to ChainDirection, because that describes what it does in every place it is used: it chooses which parent chain GetBundleParent or GetNext follows.

I considered two other approaches. A using alias would leave the old opaque name in place everywhere, so it doesn't help. A bool would fit this class, where ocl is only ever bx6 or VxC. But GetPathToRoot, GetPath and GetBundleParent get OxB passed in explicitly, and the other class assigns OxB to dir. That means three values are needed, so the enum stays. I'm also leaving the member names as they are for now. Renaming the type is a mechanical change that the compiler checks at every code reference. Giving the members meaning-bearing names needs a decision about each value's semantics across every consumer, and I'd rather do that on its own.

Some expressions look redundant after the rename, such as `ocl == ChainDirection.bx6 ? ChainDirection.bx6 : ChainDirection.VxC`. In this class ocl can only be bx6 or VxC, so that ternary just returns ocl. It is tempting to simplify it, but the same shape in the other class is not redundant because dir can be OxB. I'll keep the expressions exactly as they are so the change stays purely a rename, with no logic touched.

Beyond this file, the enum declaration itself has to be renamed, and so does every other file that refers to the type. The compiler will catch any reference I miss. I still need to check two things it won't catch: whether a ChainDirection type already exists in namespace W3 or in an imported namespace, and whether anything refers to the old name as a string, for example through reflection, serialization or configuration. I should also update any XML doc comments that mention the old name.

No behaviour should change, so the tests should confirm that it hasn't. Existing routing tests should cover directed and undirected modes, a path where the source and target share no common section so the route goes through the root, and a common section equal to rootDummy. All of them should still produce identical node sequences. If those scenarios aren't covered yet, I'd add a case for each that asserts the exact path returned. I'd also add one for the root-edge direction swap in the other class.